In References, ResetColliderValues names its temporary collider handBox, though it serves any object's collider, not only hands. This misleads readers. Rename it so the name describes its real role, with no change in behaviour, as part of a wider pass making variable names clearer.

ResetColliderValues adds a fresh BoxCollider to the collider's GameObject and reads its size and center. If the passed collider is a BoxCollider, it copies those values onto it, then destroys the temporary one. The purpose is to let Unity fit a box to the mesh and borrow those fitted bounds. Nothing in it is specific to hands, so handBox suggests a narrower use than the method has. fittedBox states what the object is: the auto-fitted box whose values are taken. Elsewhere the same cleanup renames ck to cameraShake in PlayerControllerModified.

This is a local variable, so every use is inside this method: the AddComponent assignment, the two reads and the Destroy call. No other code can refer to it, and no callers need to change. Behaviour stays the same, including the non-BoxCollider case and the cleanup. A test would only need to confirm the project still compiles and a BoxCollider still gets the fitted size and center.